The keypad code in the Ajax security driver is harder to read than it needs to be. Each LED update builds a SecuritySystemKeypadIndicatorState across four separate statements, repeated in several helpers. The night-mode handler names its cast event argument as if it were a handler. This is a readability cleanup only. The LED helpers should read as one clear assignment each, and local names should say what the values are. Indices, on/off states, colours, status text and the _nightMode flag must all behave exactly as they do now, so that panel events and button toggles are unaffected.

Today every place that sets a keypad LED follows the same ritual. It creates a SecuritySystemKeypadIndicatorState, sets Index, sets State, and then assigns the object to Leds[n].State or to a new SecuritySystemKeypadLed. This appears in SetReadyLedOnState, both night-mode helpers, the method that builds newLed from index and ledState, and the else branch that turns Leds[1] off. The steps are identical each time and only the index, state value and target LED differ. AjaxProtocolOnNightModeChange casts its argument with `as` into a variable named nightModehandler, which misleads the reader because it holds NightModeEventArgs, not a handler.

I plan to use object initializer syntax in each of these spots, so that each becomes a single assignment naming Index and State directly. I could add a small factory helper that takes an index and a state. But there are only five call sites, and the initializer already makes each one self-explanatory, so a new method would add indirection without much gain. I am renaming the cast variable to nightModeArgs and dropping the redundant parentheses around the `as` expression. The comments about _nightMode and LED colours stay in place.

Behaviour must not move. Each initializer sets the same two properties with the same values the old code used. Leds[1] gets index 1, On or Off. Leds[0] gets index 0 with On or Off. Leds[0] is still coloured Green when on and Amber when off. _nightMode is still set before the state is assigned. The null-dereference risk in the night-mode handler stays exactly as it is. I am changing names only, and the `as` cast still yields null for a wrong type, just as before. I am not altering that here.

The same tidy-up pass touches the driver file. It removes a redundant (object) cast on Initialize, renames serialPath to logFolder and the loop variable to areaIndex, returns the RAM calculation directly, and simplifies `updatedState == true`. None of these are needed for the keypad edits. A test should check that after night mode is turned on, Leds[0] has index 0, state On and colour Green, and _nightMode is true. After it is turned off, Leds[0] should be Off and Amber, _nightMode false, and the status text "Night Mode Disabled". The ready LED should toggle Leds[1] between On and Off with index 1.